On an IGST bill the grand total goes wrong once a packing amount is typed. It is recomputed as total amount plus GST minus packing. The IGST amount is left out, so an interstate bill with IGST loses its tax. The grand total should also include IGST. A blank discount-amount box should count as zero rather than breaking the calculation.

When the packing field is entered, the grand-total code sets cmbPackingGst to packing as a percent of txtTotalAmount. It then writes total2 = txtTotalAmount + txtTotGst − txtPacking into txtGrandTotal. On an IGST bill txtTotGst is zero and the tax sits in txtIGSTAmount, so the recomputed grand total drops the whole IGST. For example, 1000 with 180 IGST would come to 990 after 10 packing, not 1170. I add txtIGSTAmount to the sum. I do not branch on bill type, because the two taxes are exclusive: the one the bill type doesn't use is zero, and adding both is correct either way. I note that in the comment.

This only holds if txtIGSTAmount never holds an empty string, since Convert.ToDecimal("") throws. The keypress handler already turns blanks into "0.00" for several fields. I extend that to txtDisAmt and reword the comment to say that both grand and subgrand read these fields. The sale-return form's grand total needs the same IGST fix. A test should pin down an IGST bill at 18% on 1000 with packing 10, which should give 1170.